The staff number export file keeps stale data: when a new export is shorter than the previous one, old trailing content stays at the end of the file. Also, item sale flows come back with sale amount and sale price swapped. Both corrupt downstream data.

The staff export opens DataPath with FileMode.Open and writes the staff_no/staff_id rows through a StreamWriter. Open places the stream at position zero but never shortens the file. If this run writes fewer bytes than the last one, the leftover tail survives as garbage records. FileMode.Truncate empties the existing file on open. Like Open, it still needs DataPath to exist and throws otherwise, so the comment stays true once the mode name in it is updated. I could switch to Create, but that would also change the missing-file behaviour, which is not what I want to change here.

In the W82ItemSaleFlow loop, SaleAmount reads column 4 and SalePrice reads column 2. I will read amount from 2 and price from 4, with SaleQty staying at 3. I still need to confirm that order against that method's SELECT. Tests should cover a shorter re-export leaving no trailing bytes, and a flow row whose amount and price differ landing in the right properties.